The validated properties on the test table element classes are far bulkier than they need to be. Each one spends five lines on braces and a getter and setter that just read the backing field and write it through a check such as Positive, PositiveDuration or NotEmpty. They sit next to one-line auto-properties like TimingFailureMode and FailureMode, so the files are long and uneven to read. Write every such property on one line, consistently across the element classes, with no change to how any value is checked or stored.

Today each validated property, such as Count, TimeSpan, MinTime, MaxTime, MinCycles and MaxCycles here, plus TestCaseTimeout, Testee, Timeout, Value, Lower, Upper, StepSize, StepTime and TargetValue in the sibling classes, uses the same expanded shape. There is a private backing field, an expression-bodied getter returning it, and an expression-bodied setter that assigns the result of a validation helper called with nameof the property. The bodies are already single expressions. The braces and line breaks are the only bulk, and that bulk makes these properties look more complex than the plain auto-properties beside them.

I'm keeping the explicit backing fields and the per-property setter calls and only folding each declaration onto one line. Some fields have initial values; _count starts at 1, and that must stay so. Moving validation into a shared setter or a base-class mechanism might seem tidier. It would change the structure and could change when and how exceptions are raised, and this is meant to be purely a layout change. Every helper call and every nameof argument has to stay exactly as it is, including the nested NotEmpty inside PositiveDuration for TimeSpan, so each error message still names the right property.

I'll apply the same form in every element class so the style is uniform rather than mixed. The argument-validation test in the tests project is being trimmed at the same time. I need to check that every assertion it keeps still holds after the reformatting, for example that setting MinCycles to 0 or TimeSpan to an empty string still throws ArgumentException. Those checks should pin down that the one-line setters behave exactly as the multi-line ones did.